When a toggle in a toggle group is turned on, that toggle's own change handlers still see the previously selected toggle as the group's selection. Panels that react to a toggle change by reading the group's selection (for example, to pick a slip's level) can therefore act on a stale choice. Handlers should see the new selection when they run.

Today the group adds its own handler at the end of each toggle's onChange list. Any handler the panel registered earlier runs first, before Select is reached. Select itself also assigns `selected` only after it has switched the toggles' values. So even the handlers that fire during `toggle.value = true` and during the turning-off loop still read the old `selected`. The fix has two parts. First, put the group's delegate at index 0 of onChange so it runs before anything else on that toggle. Second, inside Select, remember the previous selection and assign `selected` before touching any values. The early return, which skips OnToggleChange when nothing changed, then compares against the saved previous toggle instead of `selected`.

On edge cases: re-entry through m_Setting still returns early. When the old toggle turns off, it no longer equals `selected`, and m_Setting is set anyway, so it is not forced back on. A test should check that a handler on a toggle reads the new selection, and that OnToggleChange runs once per real change and not when the same toggle is reselected.